The four save items in the tab control's context menu (save current tab's address, save current tab, save all tabs' addresses, save all tabs) do nothing when clicked: no file is written. They should save as their labels say. Separately, running a command alias typed with no space, such as a bare "wiki", throws instead of running with empty options.

The Click handlers for mnuTCMainSaveCurrentTabURL, mnuTCMainSaveCurrentTab, mnuTCMainSaveAllTabURLs and mnuTCMainSaveAllTabs have empty bodies, so the menu items are wired but inert. I intend to have each handler call a routine named after what it does: SaveCurrentTabURL, SaveCurrentTab, SaveAllTabURLs and SaveAllTabs. Those routines are probably meant to hold the file dialog and the writing, and whether they already exist elsewhere in the form still needs a look. Keeping the handlers to one call lets other entry points reuse the same save logic.

In RunCommandAlias, Options is built by replacing the first word with nothing and then calling Remove(0, 1). With no space the result is empty, and Remove throws. Replace also strips every occurrence of that word, not only the first, so "a a" would lose its second "a" too. Taking the substring after the first space, or an empty string when there is none, fixes both problems. A trailing space still gives empty Options.

Tests should check that saving all tab URLs writes a "TC Links File:" header followed by one address per line. They should also check that saving the current tab writes the page HTML unchanged, and that a bare alias does not throw.